Two problems show up in the help viewer's tab commands. Saving the search tab as a PDF probably fails, because the search tab may have no help file. "Show in Explorer" mishandles paths with spaces or commas. The save should still open a dialog, without a suggested name, and Explorer should open on the right file or folder.

Today the save-as-PDF handler builds a suggested file name whenever MyUri is set. The search tab can have a MyUri but no NiHelpFile, and the naming block probably reads from NiHelpFile, so it likely throws a null reference. The simplest fix is to also require NiHelpFile != null and let the dialog open with no suggested name. I don't want to invent a name for the search tab. A test should save from the search tab and check that the dialog appears with no file name and no exception.

The Explorer handler passes "/select,{path}" or "/root,{path}" with the path unquoted. Explorer then splits on spaces or commas and opens the wrong place. Wrapping the path in quotes fixes both branches. I also dispose the Process after Start, since we never wait on it, and disposing only frees our handle, not the Explorer window. A test should use a folder with a space and a comma in its name, for both an existing file and a missing one.